The exception handlers in the debug-activation code have misleading names. The flag-reader error handler is called onGetting, which says nothing about what it does. The polling error handler is an overload of activateDebug, even though it only reports the error and never changes the debug state. The handlers should get names that match their purpose, so readers stop confusing error reporting with debug activation. Behaviour must stay the same.

Two lambdas forward exceptions right now. The SOLNOTECFileFlag readers send theirs to onGetting, and pollingDebugOn sends its own to activateDebug(string, Exception). Both methods only invoke onException. The comment inside the polling one says so directly: errors are reported and the debug state does not change. activateDebug also has other overloads, one with no parameters and one reached from onChanged with a value. So a call site like activateDebug(message, exception) reads as if a polling error toggles debugging, and overload resolution is the only thing that keeps the calls apart. onGetting is simply vague. I'll rename them to onFlagException and onPollingException so each name says which source the error came from and that it is only an exception path.

I'm keeping the two handlers separate rather than merging them into one method, even though their bodies match today. Each source keeps its own hook that can later diverge without touching the wiring. These methods are private, so the only callers should be the two lambdas in this file, but I'll still search the project for onGetting to be sure. The "works from polling" comment now matches the new name. No test should notice any difference. At most, a test could check that an exception raised by either a flag reader or the poller reaches onException with the same message and exception, and that the debug state stays as it was.